The pin-spawning code in Spawner is hard to follow because of its names. The field that holds the pin waiting to be fired is called Pin_T, which says nothing about its role. Inside SpawnPin, the local variable starts with a capital letter like a type, and the pin's number is kept in a variable called tmp. Someone reading the fire logic or the orb and joker restyling has to trace the code to learn what these hold. I want clearer names that say what each one is, with gameplay behaviour left exactly as it is.

Spawner keeps a reference to the most recently spawned pin in a field named Pin_T. SpawnPin creates the pin from pinPrefab and stores it there. It also grabs the Rigidbody2D into rb and turns off simulation, and it writes slot_arr[0] into the pin's text and colour. It parks the pin at x -100, stops its particle system, and names it "Pin_" plus pin_cnt. The fire path later moves Pin_T back to x 0 and turns simulation on. The orb and joker restyling methods reach through Pin_T to reset its text, alpha, material colour and sprite. So the field always means "the pin sitting in the launcher, not yet fired". The name Pin_T hides that.

Inside SpawnPin there are two more naming problems. The local is called Pin, in PascalCase, so it reads like a type or property and clashes with the usual C# convention for locals. The value pulled from slot_arr[0] is called tmp, yet it is the pin's point value: it drives colors.getColor, the main text, and the child text named "txt_point". Calling it point links it to that child name and to what the player sees.

I'm going with a pure rename: the field becomes waitingPin, the local becomes pin, and tmp becomes point. The comments already talk about "the waiting pin", so waitingPin matches the wording the code uses for it. I could also pull the repeated text lookup (GetComponentInChildren<Canvas>() then GetComponentInChildren<Text>()) or the restyling into a helper. The orb and joker methods plainly repeat each other. But that would change structure, and the goal here is readability with no change in behaviour. Keeping it to renames makes the change easy to review and unlikely to break anything. I'll also leave rb, pin_cnt, Pin_txt and the "Pin_" name prefix alone. The prefix is runtime data that other code or tools might match on, so changing it would not be a safe rename.

Every use of the field has to change together: the fire block, both restyling methods, and SpawnPin itself. The field is private by default, so nothing outside this class should refer to Pin_T. Still, I'll search the project for the string, in case reflection, a SendMessage call or an inspector reference uses it. It is not serialized, since it is neither public nor marked SerializeField, so renaming it should not lose any scene or prefab data. The local renames cannot leak out of SpawnPin. Inside it I need to catch every use: the foreach loops over child Text and SpriteRenderer components, the position assignment, and the name assignment.

One edge case to keep in mind: waitingPin can still be null if fire or restyling runs before the first SpawnPin. That is the same as today, and the rename does not change it. Because field and local now differ only by the "waiting" prefix, I'll make sure pin is not accidentally used where waitingPin is meant in the methods outside SpawnPin.

There is no logic to test, so the check is that the project compiles and behaves the same. A quick play test should confirm three things. A spawned pin still appears off-screen, shows its point value and colour, and is named Pin_0, Pin_1 and so on after InitGame. Firing still moves it to the centre line and lets physics take over. The orb and joker conversions still restyle the waiting pin with the white colour, the right sprite and hidden text. If an edit-mode test exists for SpawnPin, it should keep checking the name sequence and the txt_point text against slot_arr[0].